Two tests in the FenraDex test suite each build their source drawings with the same nested block: create a new database, open a transaction, append one line to model space, commit, then save as the current DWG version. The copies are identical apart from the file list and indentation. This makes the tests harder to read and easy to let drift apart if one copy is edited. The fixture-building step should be written once and shared by both tests. What each test does and asserts must stay exactly the same.

Today, inside the `host.OnUi` lambda, each of the two tests loops over a pair of paths: `file` and `element` in the first, `file` and `symbol` in the second. For each path it creates a `Database(true, true)` and starts a transaction. It opens the `BlockTable` for read and the model space `BlockTableRecord` for write. It appends a `Line` from (0,0,0) to (10,5,0), commits, and calls `SaveAs` with `DwgVersion.Current`. The only difference between the two copies, apart from indentation, is the second path in the loop. The real subject of each test, `BlockHelper.InsertBlocks` in one and `BlockHelper.InsertBlock` on an opened document in the other, sits under all this setup.

I'll pull the per-file work into a private static helper on the test class that takes a path. Each test then keeps a one-line `foreach` over its pair of paths that calls it. I'm keeping the loop at the call sites rather than having the helper take several paths. Each test passes its own files, and a single-file helper is the simplest unit that any later test can reuse.

The helper must be called the same way the old code ran. It still runs inside the `OnUi` callback, so it still runs on the UI thread. Both `using` blocks must keep their order so the transaction is committed and disposed before `SaveAs`, and the database is disposed afterward. Making it static fits, since it uses no instance state. I'm not touching the later parts of each test: the read-back using `Database(false, true)`, the document open, the prompt override, or the assertions and directory cleanup. The helper isn't in a shared utility class yet, because these two tests are its only callers so far.

No new test is needed. The existing tests are the check. The first should still assert exactly one reference, and the second should still produce its string array of refs from the saved drawings. If either result changes, the extraction has changed the fixture drawings, for example by altering the line geometry, the target space or the DWG version. The helper has to keep all three exactly as they are now.